Click handlers across the project test the pointer state against many different, inconsistent constant names for the same click kinds. The sample scroll view should use the single shared set of click kinds, so click handling reads and behaves the same everywhere.

Right now OnClick in Sample_ScrollView compares p.state with ZUIInteraction.CLICK, SINGLE_CLICK and DOUBLE_CLICK. It logs a plain-click, single-click or double-click message along with p.identity. Other handlers do the same job with unrelated names such as TYPE.RELEASE, ePointerState.Up, StateType.Ended and State.Tapped. That makes it hard to tell which states are really meant and whether they match. I'm moving every handler onto ZUIClickType. Here CLICK maps to Always, SINGLE_CLICK to Single and DOUBLE_CLICK to Double. Since p.state is compared as an int, I cast each enum value. Retyping state as the enum would drop the casts, but it would touch every ZUIPointer producer and consumer, so I'm leaving that out of this change.

Order matters in a small way. Always is checked first and the branches are exclusive, so each state value logs at most one message. LateSingle, which Sample_Click and Sample_Arc handle, falls through here and logs nothing. That is the same as today, when unmatched states also log nothing. A test should check that Always, Single and Double each produce their message with the identity, and that LateSingle stays silent.